The plugin is still built against the old Brarovo Front API. It has to move to the V6Preview4 API so that it loads and works on current front versions. This observer, the one that decides whether an order gets an electronic cheque sent to the guest's email, must keep its behaviour unchanged after the move.

This observer imports the unversioned Brarovo.Front.Api namespaces for Orders, Organization, Payments, OperationContexts and UI. When an order carries an email, it sets the operation context's ChequeAdditionalInfo with the positional constructor, passing true, null, the email, and null. It then confirms that the electronic cheque is sent. In V6Preview4 the same types live under the V6Preview4 namespaces. I expect ChequeAdditionalInfo is built with property initializers there, not that constructor, but I still need to confirm that against the new assembly. If so, I set NeedReceipt, Phone, Email and SettlementPlace explicitly, keeping the same values in the same meaning: receipt needed, email set, phone and settlement place empty.

The new API root namespace probably brings in its own ILog, which would clash with ours. So I alias ILog to DalroFen.Services.ILog, as the other migrated files do. The same namespace switch is needed across the repositories, the other observers and the plugin entry point. GetOrders, the OrderServiceType enum, printer selection and notification subscriptions change there too. A test should check that an order with an email ends up with NeedReceipt true and Email equal to that address, and that the confirm path still runs.